Buying armour from a shop does not go through the server the way it should. Armour is not a stack of counted items like a herb. Each piece is its own object, and the server has to own it. Today, once a piece is bought, the bag and the server can disagree about which piece exists and what its id is, so selling it back cannot reliably name it. Bought armour should be issued by the server. It should land in the bag carrying the id the server holds it under. Selling it should remove that same piece from the server's equipment pouch and pay out the sell price.

The shop flow today is exercised only with a consumable. The lineup comes from the server's `shops.<id>` list. Buying two herbs for 240 from 300 gold leaves 60. Selling one back at the `sell_prices` rate of 45 leaves 105 gold and one herb in the bag. All of that works on a count: `GetItemNum` goes up and down, and no single herb needs an identity. Armour is different. Each piece is its own inventory entry, and its equip data carries a `srv_id`. The server needs that id when the piece is later sold, equipped or otherwise changed.

The need, then, is for the buy path to treat equipment as something the server creates. If the client makes up the piece, or adds it by count the way it does herbs, nothing on the server matches it. A later sell would have nothing to point at. I want the purchase to ask the server to issue the piece and then put it in the bag under the id the server reports back. The sell path should name that id so the server drops the matching entry from `common_item.pouch.equipment`. I could instead extend the count-based path that `GetItemNum` suggests and fix up the ids afterwards. That would leave a window where the bag holds a piece the server has never heard of, and it would split the source of truth. Letting the server hand the piece out keeps one owner. The exact shape of the buy and sell code for equipment still needs a careful look in `MenuGameDataUtil` and the inventory handling.

The tests need armour in both shop setups. The piece-shop config gets a third item, HELM at price 50. The lineup assertions grow to three entries, with ids 1001, HERB and HELM and prices 30, 120 and 50. The server-backed test keeps HELM in the shop list at 50 and in `sell_prices` at 20. It also needs an `ITEM_EQUIP` row in the item config so the client knows HELM is equipment and not a consumable. I am copying the field layout of that row from existing equip data. Beyond the name and description, I won't claim what each column means.

To check the server side, the test has to read what the server actually saved. I am giving `ServerFixture` a small `Held` helper. It reads the store file and walks a dotted path, returning null if any step is missing. With it, the test can look at `players.<playerId>.data.GameData.common_item.pouch.equipment` directly instead of trusting the client's own view.

The test should pin these points. After the herb steps, buying one helm for 50 leaves 55 gold. `SearchHandle(HELM)` finds exactly one handle. The server's equipment pouch holds exactly one entry, and its `id` equals the `srv_id` on that handle's equip data, which is the heart of the change. Selling that handle for 20 brings gold to 75, leaves zero helms in the bag, and leaves the server's equipment pouch with a count of 0. That last check expects the pouch to still exist as an empty list after the sell, not to disappear; if it vanished, `Held` would return null and the count check would fail.

Edge cases I am leaving out of this test: buying several pieces of armour at once, which should yield several distinct server ids, and paying in a currency other than gold. Both probably deserve their own cases once the single-piece path is solid. The ordering matters as well. The helm is bought after the herb sale, so the expected gold values depend on the herb steps staying as they are.